Auto-write in the write-tag window has several faults. With Hex checked, the start ID is still read as decimal. Bad input crashes the form instead of showing an error. An ID length shorter than the prefix plus two is accepted. When the EPC is built, the prefix's last nibble is wiped. The PC word is cut down after a tag is read, so later code gets a bad value. The success count carries over from the last run. The prefix and step boxes accept any keystroke. Each of these needs fixing so that the IDs written match what the user entered.

When a tag is read, the code takes the PC word from `inventoryOnce` and overwrites `pc` with `pc >> 11`. It does this so the loop can build `card_id` from `(pc >> 11) * 2` EPC bytes. This happens in two places. Overwriting `pc` costs us the full PC word, and later code probably passes `pc` on to `ConvertToBytes`. The fix is to compute the word count inside the loop bound and leave `pc` alone. I'll update the comment so it says why `pc` must stay whole. PC 0x3000 should still give 24 hex digits.

In the auto-write start handler, `startepcID` is always parsed with a plain `UInt32.Parse`, even when `cB_HexFlag` is checked. The existing comment even admits this. So a hex start value either throws or is read as the wrong number. Nothing catches the exception, so the form falls over. I'll branch on the checkbox. For hex I'll use `NumberStyles.AllowHexSpecifier`, which rejects a leading "0x". The whole parse goes in a try/catch that shows the exception message plus a format note and returns before `g_nowepcID` or any later state is set. I'll also reset `label_WriteSucCnt` to "0" when a run starts, so the count covers only the current run.

Before the length is rounded up to a multiple of four, I'll reject an `epcLength` smaller than `textBox4.TextLength + 2`. A prefix that fills almost the whole ID leaves no room for the counter. The check has to sit before the rounding so the test uses the length the user typed.

In the branch of the EPC builder that writes a 4-byte number, `epcID[i - 4]` is assigned `(value >> 24) & 0x0F`. The mask shows only the low nibble belongs to the number. The high nibble probably carries the last hex digit of the prefix, and plain assignment zeroes it. Switching to `|=` keeps that nibble. The catch is that `|=` only works if the low nibble of that byte is zero beforehand. I need to check that `epcID` is built fresh for each ID and not reused with old counter bits. Otherwise stale bits would merge into the next ID.

The prefix box `textBox4` and the step box `textBox5` get KeyPress handlers. These probably keep the prefix to hex digits and the step to decimal digits, plus backspace. That way `UInt32.Parse(textBox5.Text)` and the prefix conversion are less likely to meet junk. The handlers still need to be written. Tests should cover these cases. An inventory with PC 0x3000 should give a 24-digit card ID. Auto-write with Hex checked should start from the hex value, and with it unchecked from the decimal value. A bad start value should show an error and leave auto-write stopped. A length below prefix+2 should be refused. An odd-length prefix should keep its last nibble in the written EPC. The success count should read zero after a restart.